The generated XML classes for the v5_02 buyer's document expose their "is this optional field set" flags only under Cyrillic property names. Callers who use the English-named members have no English way to say whether the payment type or signer type is present. They need that, so their code does not mix naming styles.

The classes carry private backing flags, видПлатFieldSpecified and типПодписFieldSpecified. XmlSerializer reads these flags to decide whether to emit the optional payment-type and signer-type values. Today they are reachable only through Cyrillic properties such as ТипПодписSpecified, and the payment-type flag through its own Cyrillic Specified property. The English-named surface that callers work against probably lacks a matching Specified flag, so code setting those values in English still has to touch a Cyrillic property.

I'll add PaymentTypeSpecified and SignerTypeSpecified as plain pass-throughs to the same backing fields. I won't rename anything, because XmlSerializer finds Specified members by the name of the member they pair with. The existing Cyrillic Specified properties must stay as they are.

Both new properties need [XmlIgnore]. Otherwise the serializer would treat them as elements. Even with it, if an English PaymentType or SignerType member exists (I still need to check), the serializer could treat these flags as its Specified partners, since the Cyrillic Specified properties carry [XmlIgnore] too.

A test should set each English flag and confirm the Cyrillic flag changes with it, and the reverse. It should also confirm that serialized output adds no element and still includes or omits the optional value as before.